SelectAllData loses data in two ways. The subject column is selected but never copied into the AllValue objects. And one bad row wipes out every row read before it. Each record should carry its subject, and a failing row should cost only that row.

SelectAllData reads each row through a series of SetValue calls: location, title, description, author_json, db_json, fulltext_json and others. Subject is selected but has no call, so that field is always left at its default. The per-row catch calls list.Clear() before showing the message, and the loop keeps reading. The result is only the rows after the last failure, which looks like a random subset. The fix is one SetValue(reader, "subject", av) call next to the others. In the catch I drop the Clear so the bad row is reported and skipped. I keep per-row handling rather than aborting the whole read. The doc comment that says subject is never copied also has to change.

Something to check: if SetValue throws partway through a row, is av still added? It probably isn't, but I should confirm where the list add sits relative to the try. A test should feed rows where one row fails in the middle. It should check that the rows before and after that row survive and that subject is filled in.